In RefreshKeep, the local that holds the fired raid and haul marks is called `set`. The name says what type it is and nothing about what it holds, which makes the keep-index predicate harder to follow. It should be named for what it contains, with no change in behaviour.

RefreshKeep declares a HashSet<string> named `set`. When keepCandidates is non-empty it is filled from fired(); otherwise it is left null. The pruning predicate reads it to decide whether a still-marked zdo's raid or haul mark is missing from the fired marks, and if so the id is reported in `found`. The name `set` only repeats the type, so the reader has to work back to fired() to know what the Contains calls are testing. I am renaming it to firedMarks because that says what it holds and matches the fired() source. A longer name would make the condition line longer without adding much.

This is a pure rename, so logic, order and the null case stay as they are. The existing comment still holds: with an empty index the predicate never runs, so the null value is never read. That comment says "a null set", which still reads correctly as plain English. Nothing outside the method refers to this local. No new test is needed beyond what already covers RefreshKeep's reporting, because behaviour is unchanged.